When a value list is wired to the load-case input of the beam forces result component, it should offer the model's load cases from the next solve on, as it already does for nodal displacements. Today only the nodal displacement component does this, so users must type load-case names by hand.

The nodal displacement component already fills a value list attached to its load-case input with the model's load cases. The beam forces component has no such list yet. Its solve clones the model, runs fe2model, and reads the active load case from input 2, defaulting to the model's StateSelection. I plan to capture the options there from gh_model.Value.lcActivation.LoadCaseCombinationNames, right after fe2model. I read them from the original value, not the clone, so the component's own case selection never feeds back into the list. The list-filling behaviour probably lives somewhere shared, or it has to be matched to what NodalDisp does. That still needs a look.

Instead of copying the existing test, I turn it into a theory over a bool. It builds either Component_BeamForces or Component_NodalDisp, cast to GH_Component, in the same cantilever document with a GH_ValueList attached. The test should pin down that after the next solve the list offers exactly the model's load cases for both components.